CopyData in the Nest namespace reads a native sViewHoldings record but keeps none of its text fields. It builds each string, compares it to null, and then discards it. As a result, the object's exchange, token, account, product, column-type and target-product strings never receive the values from the native record. Any consumer that reads those values after a copy sees stale or empty data. CopyData should fill those string members from the record it is given, and it should still return 0 at the same points it does today.

Right now CopyData takes a pointer to sViewHoldings and, for each string slot, dereferences a char pointer at a fixed offset. The offsets are 0 through 32 in steps of 4, and then 80. It wraps each one in new string(sbyte*) and checks the result against null, returning 0 if it is null. Each string is created and then dropped. Nothing is stored in Str_Exchange1–3, Str_Token1–3, Str_AccountId, Str_Product, Str_ColType or Str_TargetProduct, so whatever those members held before the call stays there. That is the bug: the copy never copies any strings.

My fix is to assign each new string to its matching member first and then run the same null check on that member. The order of the checks, the offsets and the early returns of 0 all stay as they are. I am choosing to store first and then check rather than add a second set of assignments after the checks. Doing it that way reads each native pointer once and keeps one statement per field. One consequence is that a field checked before an early return will already be updated when the method returns 0. I think that is acceptable because the caller already treats a 0 result as failure. I'm not confident the null comparison ever fires, since a constructor normally does not return null. I am leaving the check in place rather than changing behaviour in this edit.

The method continues past the offset-80 field into code I am not touching. That part, probably numeric fields and the final return value, still needs a look to confirm it doesn't rely on these members. A test should build an sViewHoldings with a distinct string at each of those offsets, call CopyData, and check that every member holds the expected text. This pins down the offset-to-field mapping, especially that offset 80 goes to Str_TargetProduct and offset 32 goes to Str_ColType.